On the web build, the menu's tagged UI Root is kept through every game, and a playing scene hangs its own parts on it: the seat anchors and the NGUI camera, among others. Nothing ever removes them. Once the next scene loads, that game's objects are still on the root, and the code that finds parts there by tag or by name can pick up stale ones. Each scene should take with it whatever it put on the kept root.

The preload page also lacks its sliding button groups, including the VK container that the VK button and cancel code work with. It should build them.

Today each scene is registered straight with Host.RegisterScene. PlayingScene reuses the UI Root found by tag when there is one, and nothing later cleans what the game adds to it. UIRootParts works around part of this: it returns early when an "avaPoses" child already exists, so the anchors are built once and reused across games. Other parts with the same lifetime get no such guard, so they pile up. Some of them are found by tag or name, so an old one can be found in place of the new one.

I want one place that runs before every scene's build. I'll wrap registration in a small Scene helper that destroys whatever is in a static _sceneParts list, clears the list, and then calls the real builder. PlayingScene takes a snapshot of the kept root's children before building. When the root was kept rather than made fresh, it records each new child afterwards. That replaces the early-return guard: each game builds its own anchors, and they go with the scene. Destroy is deferred, so I detach each part first. That stops a lookup during the next build from still finding it under the root. The list has to be cleared in the reset path too, since objects from an earlier run in the process are already gone. When there is no kept root (mobile), the playing scene brings its own root, so nothing is recorded.

For the preload page, the loader's buttonsTweens list needs six TweenPosition entries. The code names only the last one, the VK container. I'll create them disabled so that nothing slides on its own. A test should load a playing scene, then the menu, then a playing scene again, and check that the UI Root has exactly one "avaPoses" and no leftovers from the first game. It should also check that the loader has six disabled tweens, with vkContainer last.